The "Randomize coordinates" checkbox on the settings form is named cbdRandomizeCoordinates. Every other checkbox on the form, such as cbxRandomizeColors, uses the cbx prefix. The odd prefix looks like a typo. It makes the control hard to find, and anyone who searches for checkboxes by the usual naming pattern misses it. The control should be renamed so it follows the same convention as its neighbours, with its own name and its Name property updated as well. Its behaviour, placement and the setting it loads and saves must not change.

Today the settings form creates a CheckBox field called cbdRandomizeCoordinates. The designer-style initialization places it at point (12, 65) with size (137, 17), TabIndex 0 and the text "Randomize coordinates", and sets its Name property to "cbdRandomizeCoordinates". The constructor reads Settings.Default.RandomizeCoordinates into its Checked state. The save path inside the try block writes Checked back to that same setting. The control is added to the form's Controls collection right before cbxRandomizeColors. Functionally it works. The only problem is the name.

The cause is a one-letter prefix slip. Every other checkbox and text box on the form follows a type-prefix scheme: cbx for checkboxes and tbx for text boxes. This one says cbd, which matches nothing. A search for "cbx" to list every checkbox, or for "cbxRandomize" to pair this control with cbxRandomizeColors, quietly misses it. That is the whole motivation: consistency and discoverability, with no behaviour change.

I am going to rename the identifier to cbxRandomizeCoordinates everywhere it appears in this file. That means the field declaration, the instantiation, the property assignments in the initialization block, the comment header above that block, the Controls.Add call, the load line in the constructor and the save line. I will also change the Name string to "cbxRandomizeCoordinates" so the runtime name and the field name stay in step, as they do for the other controls. I could rename only the field and leave Name alone, but then anything that finds controls by name would see a mismatched value, and the designer would likely regenerate it anyway. Keeping both identical is the less surprising choice.

Since this is a rename, the edge cases are about references outside this file. Nothing else is meant to change, but I still need to search the project for "cbdRandomizeCoordinates" to be sure. Any event handler wiring, a resource file entry keyed on the control name, or another form that reaches into this one would break at compile time or fail silently at runtime. A resx key tied to the old name would be the silent kind, so it deserves a specific look. The settings key RandomizeCoordinates itself is untouched, so persisted user settings still load correctly. The text, location, size and TabIndex all stay as they are, so the layout does not move.

For layout, I notice that cbxRandomizeColors also appears to carry TabIndex 0. That overlap comes before this work and is out of scope for a rename, so I will leave it for a separate look rather than mix it in here.

There is little to test beyond a clean build. A manual check should confirm that opening the settings form shows the checkbox with the state stored in RandomizeCoordinates. Toggling it and saving should persist the new value, and reopening the form should show it again. If there are UI tests that look up controls by name, they would need the new "cbxRandomizeCoordinates" string, and a test could pin that the control is findable by that name and still bound to the RandomizeCoordinates setting in both directions.